Connection details in the general drawings carry no weld marks. Drawing a weld symbol produces nothing at all, and any two welds count as the same kind, so a marking pass could not tell different welds apart. I want each weld on a connection detail marked in the usual ISO 2553 way: an arrow to the weld, a reference line, the weld's symbol (fillet, butt or single bevel) under the line, mirrored above it for a weld on both sides, the size as "a" plus a number, and a circle for an all-around weld. Fabricators need this to know what to weld and how big.

Today both overloads of KaynakGoster in this file have empty bodies. Whatever calls them, one weld point or a list of point arrays, nothing reaches the drawing. KaynakTipAyni always returns true, so any code that merges alike welds at one point would merge every weld there. The general layout code is about to mark a connection's welds through these two helpers, so both need real behaviour first.

I make the single-point overload wrap its point in a one-element list and pass it to the list overload, so only one drawing path exists. For every array in the list I take its last point as the spot the arrow touches. I draw a line from the mark to it and add two short strokes there for the arrowhead. They run back toward the mark, spread by 0.3 of a text height on either side of its direction. Everything is sized from o.ds.txtKucuk.Height and placed on o.ds.LayWeld.

The reference line runs 6 text heights from the mark, to the right when SoldanSaga and to the left otherwise. The symbol sits at its middle, 3 heights out. A fillet is a closed triangle hanging one height below the line. A butt weld is two uprights a quarter height either side of the middle. A single bevel is a V from the middle. When DisableSymetric is off and a2main is positive, the same symbol is also drawn mirrored above the line. I put the size text under the left end of the line, whichever way the line runs. A circle of a third of a height at the mark shows an all-around weld.

For the size I prefer FilletSizeValue when it is positive and fall back to a1main, rounded to one decimal. A weld set up only with a fillet size would otherwise read "a0". The editor's manual weld label should probably get the same fallback, so the two places agree. KaynakTipAyni now compares WeldType1, FilletSizeValue, a1main and a2main. Exact equality is enough here because these are entered values, not computed ones. Two welds that differ in any of them then get separate marks, while real duplicates at one spot still collapse into one.

Edge cases: an empty point array would fail when I take its last element. I expect callers to pass at least one point, and the single-point wrapper always does. If the mark sat exactly on the weld point, the arrow direction could not be normalised. The layout caller offsets the mark by 3 heights up and right, so that should not happen there. Any weld type other than butt or single falls through to the fillet triangle. That is a reasonable default for now.

A test should build a small column-to-beam end plate connection with a 5 mm fillet weld, draw its detail, and look at the weld layer. It should check for the arrow from the offset mark down to the plate's middle and a reference line ending 9 heights right of that middle. It should also check that the single polyline triangle passes through the point one height below the line's middle, and that the only text is "a5". That pins the geometry, the FilletSizeValue fallback, and the one-sided symbol when a2main is zero.